The media reader keeps its own copy of the video's width, height and duration in 12 extra bytes after its video-object pointer. Those values are copied out of the video object once at open time, so the same information lives in two places. The reader should hold only the pointer and read these values from the video object when asked. Separately, the two GIF export menu handlers are near-identical copies and should share one flow.

Today, when OpenMediaReader succeeds, it copies width, height and duration into ints stored right after the DSVideoObject pointer. The width and height come from 6*sizeof(void*) and the int after it, and the duration is the long 8 bytes further on, divided by 10000 to give ms. That is why the form allocates sizeof(void*)+12 for the MediaReader. GetMediaInfo and ReadMediaFrame then read the cached copy. I want MediaReader to be just the pointer. So GetMediaInfo and ReadMediaFrame should dereference the stored DSVideoObject and read the same offsets there, using the same /10000 conversion. Then the allocation drops to sizeof(void*) and the layout comment loses the trailing fields. One thing to watch is that the copy used to be written only when opening succeeded, so the reads were filled only after a successful open. Now they go through the pointer, which must point at a live video object. Callers that skip the opened check need a look. A test should open a clip and check that the reported width, height and duration are unchanged, and that frames still read correctly.

The two export handlers differ only in whether they call ExportFrameGIF or ExportAnimGIF. I'll pull the HasOpenMovie guard, the dialog setup and the error MessageBox into one helper that takes a Func<string, string>. Both exporters already take a file name and return an error string or null, so they fit that type as they are.